When logging is configured on the receiver, the rate in the "log ... ontime" commands does not always match the rate the message info ends up with. The value is read once, before the per-message-type handling runs. Any later adjustment to the message's logging rate never reaches the device. This affects the default port and the extra usb1 and usb3 commands sent for the SR20. The device should log every message at the rate the message info holds at the moment the commands are sent.

Inside the branch where info.LoggingRate is not NaN, the code sets info.Logging to true and copies info.LoggingRate into a local, dLoggingRate. It then switches on info.MessageType and only afterwards formats the "log {0} ontime {1}" command, plus, on the SR20, the usb1 and usb3 variants for every type except ZDA and GGA. All three commands use the local copy. If the type-specific handling in the switch changes info.LoggingRate, which I suspect it can for some types, the commands still carry the old value. The device then runs at a rate that differs from what the software records for that message.

The simplest fix is to drop the local and read info.LoggingRate each time a command is formatted. Re-assigning the local after the switch would also work, but it leaves two sources for the same value that can drift apart again. I keep CultureInfo.InvariantCulture so the period is always written with a '.' separator. I also need to check whether the switch can set the rate to NaN or another invalid value. The NaN check runs before the switch, so a value produced inside it would now be sent unchecked.

A test should set up a message type whose handling changes info.LoggingRate. It should then confirm that the default-port command and both usb1 and usb3 commands carry the updated rate. It should also confirm that ZDA and GGA still produce only the default-port command.